The box setup in Items names its Animation component `clips`, even though the loop iterates strings named `clip`. The name reads as a collection of clips rather than the component that holds them. That makes the setup code confusing to read. It should be renamed to describe what it holds, with no change in behaviour.

Where the box prefab is built, the code calls `box.AddComponent<Animation>()` and stores the result in a local called `clips`. It then loops over the names "fall_1", "fall_2", "burn_1" and "burn_2" with a loop variable named `clip`. Each pass registers an `AnimationClip` whose length is 2f for "fall_2" and 1.5f for the rest. Pairing `clips` with `clip` suggests the variable is the plural of the loop item, not the Animation component that the clips are added to. I'll rename the local to `animation` so the `AddClip` call reads as adding a clip to the component.

This is a purely local rename. The variable is used only in the `AddClip` call inside the loop, so nothing else in the method or elsewhere needs to change. The clip names, lengths, the AudioSource, Explosive and ESDManager setup all stay exactly as they are. There is no new behaviour to test; an existing check that the box ends up with those four clips would still pass unchanged.